Two image-loading paths break. When no resize dimensions are configured, the method that prepares an image returns a BitmapImage pointing at a file that was never written, so loading fails. Decoding a base64 string gives back an Image that fails once it is used later. Both should return usable images.

The preparing method calls ReduceImageSize with resizeWidthTo and resizeHeightTo, then always builds a BitmapImage from renamedOutput. As I read it, when either dimension is 0, ReduceImageSize writes nothing, so renamedOutput does not exist and the BitmapImage points at a missing file. I want the URI to fall back to imageFileName in exactly that case, the same condition of either size being zero, and I note it in a comment. I should confirm that ReduceImageSize really skips on either zero and not only on both.

In the base64 decoder, Image.FromStream is wrapped in a using block, so the MemoryStream is disposed as soon as the method returns. GDI+ keeps reading that stream for the whole life of the image, so later use or saving fails. I leave the stream undisposed. It only holds managed memory, so no leak matters. The other option, copying into a new Bitmap, costs an extra copy. Tests should check that the base64 image can still be saved or drawn after the method returns, and that a zero resize size returns the original path.